Two problems on the slot board. First, on a device whose culture writes decimals with a comma (for example de-DE), saved item and slot positions do not read back correctly, so the board restores wrongly after a restart. Second, when a slot is added or the board is rebuilt with a new slot count, items can move to the wrong slots and the old slot objects stay behind under the slot parent. Each item should keep its slot through a relayout, old slots should go, and two items dropped close together should each land where they were dropped.

In SlotDataMgr, SaveItemPosList and the slot-position save build strings by joining x and y floats with "," and separating entries with "#". Those floats use the current culture. Under de-DE, -224.5 becomes "-224,5", which collides with the comma separator, and float.Parse is also culture-sensitive on load. I want to keep the saved format as it is, so I will format with CultureInfo.InvariantCulture when saving and parse with it in both load paths. Changing the separator would break saves that already exist, and the invariant culture matches what en-US devices already write.

The relayout bug is in SaveCurrentItemPosIndex. It walks PlaceList and records every slot index where CheckPlaceHasItem is true, so the list comes out in slot order. ChangeItemPosBySlotIndex pairs those indexes with ItemList in ItemList order, so whenever the two orders differ, items swap slots. I will build one index per item in ItemList order instead, matching each item to the slot whose x and y are within 1 unit of its position. FindIndex returns -1 for an item that is not sitting on any slot, and I still need to check how ChangeItemPosBySlotIndex handles that. CreateNewSlotByNum also clears PlaceList but never destroys the old slot objects, so PlaceTrans keeps stale children. I will destroy them before the list is cleared. Destroy is deferred, so the child count is only correct after a frame.

The tests should cover these cases. After AddNewSlot, PlaceList has 5 entries and the existing items are still at ±75. After CreateNewSlotByNum(6) and a short run, PlaceTrans has exactly 6 children and the item is still at 75. Two drops at (-225,150) and (-75,150) each end at their own position. Under de-DE, a position of (-224.5, 300.25) survives a save and a reset.